The rating change handler in the product detail module is hard to read. The converted rating number is named as if it were text. Each case also sets up a one-off variable whose name suggests a smiley image, when it only holds a resource key. I want the handler tidied so the names say what the values really are, with its behaviour left exactly as it is today.

Rating1_Changed sleeps 500 ms and converts e.Value with Convert.ToInt16. It stores the result in ratingText, which is misleading because the value is a number. It then switches on values 1 to 5. Each case assigns a resource key such as "Not_Useful.Text" or "Excellent.Text" to a local with a name like strBadSmileyImage, passes that local straight to Localization.GetString with this.LocalResourceFile, and breaks. These locals are used once. Their "SmileyImage" names hint at an image file, but the values are localization keys. That makes the method look like it does more than it does. I'll rename ratingText to rating and pass each key literal directly to GetString.

This is meant to be purely cosmetic, so I'm not changing any behaviour. The sleep, the conversion, the case values and keys, the comment about out-of-range ratings, and the unused smileyFileName local all stay as they are. I'll also keep the current handling of GetString's return value. It is discarded in every case, which is worth a separate look, but that is outside this tidy-up. Nothing outside the method refers to these locals, so no other code needs to change. If there is a test, it should pin down that each rating from 1 to 5 still looks up the same key. It should also check that values outside that range still do nothing.